Site conditions on dungeons and other map nodes are defined in the data, but nothing turns them into an effect on a party's strength yet. A bonus should raise a party's power and a penalty should lower it. A condition tied to certain classes should count only in proportion to how much of the party is those classes. A ward should block the penalties but not the bonuses. The result must stay inside the game's configured limits, and the player should be able to see what each condition did. The expedition site check must also follow the renamed village node type.

Right now `ConditionById` looks up a single `DungeonConditionDef`, and `ConditionEffect` describes what one condition did to a party. Nothing combines a site's conditions into one factor on power, so I'm adding a private helper that resolves a list of condition ids and another that folds them into a multiplier. It starts at 1. For each condition it computes a share: 1 when `Classes` is null or empty, 0 for an empty party, and otherwise the fraction of heroes whose `Class` is listed. The change is `Math.Abs(Value)` times that share, positive for `IsBonus` and negative otherwise. Taking the absolute value means the sign of a condition comes only from `IsBonus`, not from how the value happens to be written in the data. When the ward flag is set, penalties are skipped entirely. Any change of exactly zero is left out, so the breakdown lists only conditions that actually did something. The breakdown list may be null for callers that only want the number.

The total is clamped between `Data.ConditionClamp.Min` and `Max`. I'm using a clamp rather than multiplying the conditions together, so stacked penalties can't drive power to zero or below.

Elsewhere the node enum value `Town` is becoming `Village`, so `ExpeditionSiteAllowed` has to compare against `NodeType.Village`. That exclusion is already implied by the allowed-types list, so behaviour stays the same.

Tests should cover: a class-limited penalty on a half-matching party, a ward ignoring penalties while keeping bonuses, clamping at both ends, and an empty party.